Switching between video clips leaks resources and leaves stale players running. When another player's clip is played, the previous player keeps going even though its image is hidden and its render texture has been handed back to the pool. Each play with a material also creates a fresh material that is never freed. Playback should clean up after itself so that long sessions do not gradually accumulate textures and materials.

At present, when Play switches to a different player, the loop over videoPlayers only disables the rawImage of any active player that is not the current one. That player keeps playing. Further down there is a single renderTexture field, so the texture of the previous clip gets released even though the old player may still be rendering into it. I will stop each such player in that same branch, which makes the release sound, and I will update the comment to say so. In the stop path, ReleaseTemporary is called but the field keeps its reference. The later `renderTexture != null` check in Play would then release the same texture a second time, so I will null the field after releasing it.

For enableMaterial, Play builds a new Unlit/Transparent material on every call and assigns it. Before doing that I will destroy the rawImage's current material, but only when it is not defaultMaterial, because destroying the shared default would break other graphics. A test should cover repeated Play calls across indices. Probably it should check that the old players are stopped and that the material count does not grow.